The CAPTCHA code generator still emits characters that are hard to tell apart, because its filter seems to miss them. It also leaks GDI objects every time an image is drawn. I want confusing characters kept out of codes and the drawing resources released, so that users can read the codes and the server does not slowly run out of handles.

The random-string loop turns `i` into a char and keeps it only when it is not in the "01ol" blacklist, which the comment says is meant to drop hard-to-distinguish characters. The check is case-sensitive, and the character range is probably uppercase letters plus digits. If so, lowercase "o" and "l" never match, and "O" and "L" still get through next to "0" and "1". I'll make the blacklist uppercase, "01OL". A rejected character is redrawn, so the code still comes out at exactly `len` characters. Whether the range also includes lowercase still needs a look.

On the drawing side, each noise dot creates a new LightGray `Pen` and never disposes it. I'll wrap it in a `using` right at the `DrawRectangle` call instead of hoisting one pen out of the loop, which keeps the change small. The per-character `font` and `brush` also appear to be created inside the character loop. Before disposing them after `DrawString` each iteration, I need to confirm they really are built per character and not shared. A test should check that generated codes never contain 0, 1, O or L and always have the requested length.